The RAPID export builds the path of every module file it writes by gluing the export folder, a hard-coded backslash and the file name together. This happens for the main module, the split main module, and each sub-module with its target-definition file. It only behaves on Windows. Elsewhere the result is not a proper path, so the export cannot work there, and the simulation side is already moving to run without a drive letter. Module files should land inside the configured export folder on any platform, whether or not that folder ends in a separator.

Today every place that decides where a .mod file goes builds `curFile`, or `curTargetFile` for the target definitions, the same way. It takes `settings.exportBaseAtts._fileFord`, appends a literal backslash, then `curDir`, then the module or sub-module name and ".mod", and passes the result to `Path.GetFullPath`. That pattern appears at four sites: the main module writer, the split main module writer, and the sub-module and target-file pair. On Windows, `GetFullPath` tidies up a doubled separator. On a platform where the backslash is not a separator, the joining character becomes part of the folder or file name, and the file ends up somewhere other than the export folder. The simulation code is gaining a fallback to the temp folder when the assembly path has no drive letter, so the same non-Windows case has to work here too.

I am replacing the manual join with `Path.Combine` of the export folder and the relative remainder, still wrapped in `GetFullPath`. I would rather keep the separator handling in one framework call than write a helper that trims trailing slashes and picks the right separator character. `Path.Combine` also copes with a folder that already ends in a separator. I apply the same change at all four sites so they cannot drift apart. The file-name parts, `ModuleName`, `TargetFileName` and `curSubModuleName`, stay as they are.

There are edge cases. If `_fileFord` is empty, the old code yields a path beginning with a backslash, while `Path.Combine` simply returns the relative part. That now resolves against the working directory, so the behaviour probably shifts there. If `_fileFord` is null, `Path.Combine` throws instead of quietly producing a root-relative path. If the second argument were ever rooted, `Combine` would discard the folder, but module names are not expected to look like that. `curDir` still ends in a hard-coded backslash when `bActiveSubPath` is set, and that needs a separate look. So does whatever Init does to create that sub-folder, and any other place in the project that joins paths by hand.

A test should check that an export folder with and without a trailing separator gives the same full path for the main, sub-module and target files. It should also check that with `bActiveSubPath` false the file lands directly in the export folder on the current platform.